The PA dither page writes its state into a saved workflow under "pa_dither": the enable box, the strength and offset texts, and every dither matrix element. Nothing reads it back, so after a workflow is reopened the page shows defaults and the device never gets the saved PA dither setup. The page should restore all of that state from the saved settings and then send the device a single update. A missing or damaged section should not leave the page half-applied. The page must also build against the shared intent status values the other workflow views now use.

Today DitherPA has a save side only. SaveSetting builds a "pa_dither" element holding "checkBoxEnableChecked" (bool.ToString, so "True" or "False"), "comboBoxStrengthText", "comboBoxOffsetText", and one "matrixNumericUpDownValue" + index entry per matrix element, in row-by-row order. There is no matching load, so a reopened workflow cannot bring the PA dither page back. The plain dither view gets the same treatment alongside this, so I want the two loaders to share one shape.

I am making LoadSetting public virtual, returning bool, and having it read each key SaveSetting writes. The helpers come through a static import of QdcmViews.WorkflowViewSettings, so LoadItem is called without qualification. For consistency the existing this.SaveItem calls lose their "this." because they now resolve to the same static helper. If xnode is null or has no "pa_dither" child, the method returns false at once and leaves the page untouched.

Order matters. I set checkBoxEnable.Checked first, outside the control-setting transaction, so the checkbox's own change handling still runs. Then I open the transaction with StartControlSettingTransaction before setting the strength and offset combo texts and the matrix, so those changes do not each push an intent to the device. The matrix is rebuilt by reading one value per entry in __matrixNumericUpDowns. I parse each with uint.Parse, which fits the unsigned values that GetListOfMatrixElementsFromMatrixNumericUpDowns returns, and hand the list to SetListOfMatrixElementsToMatrixNumericUpDowns in one call rather than touching controls one by one. EndControlSettingTransaction goes in a finally so the transaction closes on failure too. Only after a clean restore do I call UpdatePADither once and return true.

Bad data is the main edge case. A key that is missing or unparsable, for example a non-boolean enable value or a non-numeric matrix entry, throws inside the try. I catch it, log it through LOG.Trace under "PA Dither", and return false without calling UpdatePADither, so the device does not get a partial state. Fields set before the failure stay on the page, so the return value is what callers should check. Combo texts are assigned as saved strings; whether an unknown text is handled sensibly depends on how the combos react, which still needs a look.

Separately, the status checks in this file compare intent.Status with Status.Error. The other views are moving to IntentStatus.Error and IntentStatus.Done in place of their assorted old names, so I am switching the three checks here (the default 4x4 matrix fetch, ENABLE_DITHER_PA_HW, and the matrix update) to IntentStatus.Error. What each branch does stays the same. Whatever code calls LoadSetting on workflow views probably also needs checking so the PA dither page is included.

A test should save a page with a chosen enable state, strength, offset and matrix, load that XML into a fresh instance, and check that every control matches and exactly one update is sent. It should also confirm that a null node or a node without "pa_dither" returns false, and that a corrupted matrix value returns false and sends no update.